Checking a cart in a demo checkout box only ever reports the item errors from the basket calculation. A box cannot carry item errors of its own. That means the demo cannot show the app's handling of item errors raised by the checkout box. Each demo box, as described in its demo data, should be able to add its own item errors to the check's answer. This is needed so the checkout can be exercised against that case, for instance by a test box.

Today the check in DemoServerAsyncLoader runs CalculateBasket, takes the order from the OrderResponse, and builds a ValidationDetails whose success depends on the box's outcome from demo/boxes.json. The only item errors on that order are the ones the basket calculation produced. Whatever a box entry declares, none of it reaches order.itemErrors. To support a box that yields item errors, I'll read an optional "itemErrors" field from the box's JSON and append it to order.itemErrors as ItemErrorDto objects.

I'll append rather than replace, so the calculation's own errors still come with the answer. The field is optional: when it is null, nothing is added, so the existing boxes keep behaving as before. I'm assuming order.itemErrors is already a non-null list after CalculateBasket, and that still needs a check. The summary comment should say that the box's errors also come with the answer. The tests describe a sixth box for item errors, and that box probably needs an entry in boxes.json. A test should pin down that checking against that box surfaces its errors on the screen.